Several host setup parts build the same UI and asset pieces independently: the item sprites and item icon prefab, the message options panel and its option row, the status notification toast, and the pointer's particles. Each builds them a little differently and guards against the others. The result depends on which part runs first: the option label is named differently, the toast may or may not be a prefab, and the item prefab may lack its skins. Each piece should be set up once, in one consistent shape, so the scene is predictable and easy to maintain.

Today the dialogue/HUD part does more than the dialogue box and the HUD panels. It gives every item a placeholder sprite when `SpriteVariants` is null and builds an `ItemBase` prefab when none exists. It also adds a `CanvasGroup` to the options panel and gives the options item a "Label" text, an `EventTrigger` and a "highlight" child. For the status panel it makes a "Notification" child with an Image, a CanvasGroup and a "Text" label, unless the notification prefab already has a TextMeshProUGUI. The NPC part and the items part reach into the same templates with their own guarded versions, and the fix-screen part defines yet another set of builders: a transition, a status toast, item art and message options.

The cause is overlap, not a single wrong line. Every guard ("only if missing") means the first part to run wins. The shapes differ. Here the item prefab gets no skins list, while the fix-screen builder sets `skins`. Here the toast is a scene child with the Image on its root, while elsewhere it is a prefab with a "Back" child. The option label is "Label" here and "Text" in the NPC part. So what the game sees depends on call order.

I could keep the guards and try to align the shapes, but that keeps three copies in sync by hand. Instead, each part should own only what its header names. This file keeps the machine portrait, the typewriter wiring and the legacy animation clips (message popup, face, zone, popup container, captions) and drops item art, the item prefab, option parts and the toast. The NPC part keeps only the pointer's particles and distance label. Since nothing else adds those now, it can add them without checking. The items part stops touching the toast, the options and the pointer.

Edge cases: after this, nothing in this file creates `ItemBase` or fills `SpriteVariants`. The remaining owner must run before anything reads them, and I still need to check the call order. The same goes for `NotificationPrefab` and the options item: whichever part keeps them must produce a TextMeshProUGUI, an `EventTrigger` and a "highlight", because UI code probably looks for those. Headers and summaries in all touched files need rewording to match what each now does.

A test should build the host scene and check one of each piece. Every item has a sprite. `ItemBase` carries ItemUI, a Button, GuiSelectable and an EventTrigger with its skins filled. The options panel fades through a CanvasGroup, and its item has a label, a trigger and a highlight. The status notification has a label. The pointer has exactly one particle system and one distance label.